Guest login currently fires the success handler twice: once before the guest's player info arrives, while the ids and IsLoggedIn may still belong to the previous account, and again after the guest logout. The game should react to a successful guest login exactly once, with the new guest's data in place.

Right now the login result callback calls OnSuccess as soon as the result equals RET_RESULT_SUCCESS, before the player info arrives, and then calls onLoginSuccess. Later, once the guest details are stored and GMS_SendLogInfo has run, the code calls C2SHub.plugin.Logout with OnGuestLogoutCB. By the existing comments, that callback clears IsLoggedIn and calls the pending success handler again. So whatever hangs off the success handler runs twice per guest login, and the first run can see stale ids and login state. For scene loading, that means a double transition.

I'll drop the early OnSuccess call and keep onLoginSuccess where it is. OnGuestLogoutCB then becomes the only point where the success handler fires, after the guest info is stored. I'll also fix both comments so they describe a single call. Other login flows that reach this result callback may have depended on the early OnSuccess, so those still need a look. A test should log in as a guest and check that the stored UserID and welcome text match the guest id, and that "scene TowerFactory" appears exactly once on screen.